When a new role such as "Clerk" is saved from the role edit form, it can take the place of the built-in administrator at the top of the role list. The role list should always show the administrator first, so that the screen treating the first row as the administrator stays correct.

The role form's save handler gives every saved role a RoleLevel of 2. RoleLevel 1 marks the built-in administrator that cannot be edited. Per the comment I'm writing into the form, the role list sorts by RoleLevel descending and takes the first row as that role. A descending sort puts any level-2 role above level 1, so after a save the first row is no longer the administrator. I'm setting new and edited roles to 0 so they sort below it. I'd rather not change the sort or how the first row is picked, because other code probably relies on that; I still need to check.

In the existing test that saves "Clerk" through btnSave_Click and finds its RoleID, I'm adding a check that the first row of RoleInfoManager.GetRole has RoleLevel 1. Any roles already stored at level 2 still need a look.